Real-time band properties come out wrong when the service runs under a culture that uses a comma as the decimal separator, such as ru-RU. Device configurations write band frequencies, bounds and factors with a dot (for example low_freq='2.5', factor='1.5'), and under a comma culture these values are misread. The low/high band ranges and the relative-band multiplier should come out the same whatever the thread's culture, so alarms and band levels stay correct on localized installations.

RTTagConverter.AddDeviceConfig takes a device config XML and builds per-tag band properties that GetBandProps returns. Absolute bands carry low_freq and high_freq. Relative bands carry ranges_type, lower_bound, upper_bound, factor and shaft. The numbers are probably parsed with the thread's current culture. Under ru-RU, "2.5" then either fails to parse or is read with the wrong magnitude, so LowBandRange, HighBandRange and the RelBandProperties Multiplier all come out wrong. The band values in this config are written with a dot, so the culture of the process reading it should not change the result.

The fix is to parse these attributes in a way that does not depend on the current culture, rather than asking callers to switch the thread culture around the call. The device-model parser apparently also accepts a comma-written value like fmin='0,5'. So I need to check whether band values can appear with a comma too, and probably use the same tolerant parsing for both separators. Whichever helper does this should be shared by all the band attributes, not only the frequencies.

The test switches Thread.CurrentThread.CurrentCulture to ru-RU and restores it in a finally block. It feeds a config with one absolute band (number 5) and one relative band (number 6) on VibroChannel 1. It then asserts 2.5 and 1000.5 for tag 20005, and 0.9 as the low range and 1.5 as the multiplier for tag 20006. That pins down both band kinds and the fractional part.